Several admin pages use local variable names that say nothing about what the variable holds, such as `Ondare` for a date folder string and `mycommand` for a command builder. This makes the code hard to read and maintain. The names should be made descriptive, with no change in behaviour.

In this page, the save routine builds an `OleDbDataAdapter` and attaches an `OleDbCommandBuilder` to it under the name `mycommand`. That name is misleading, because the object is a builder that generates update commands, not a command itself. The upload branch formats the current date as "yyyy-MM" into a variable called `Ondare`. It is unclear what that name means, and the value only serves as the monthly folder segment of the upload path. I will rename the two to `builder` and `datestr`. Because the builder works only by being constructed against the adapter and is probably never referenced afterwards, the rename cannot change anything. I still need to check that neither name is used further down in the same scope.

I am keeping the rename purely cosmetic. The same two patterns appear, in a different order, in a sibling page, so I rename them there identically to keep the pages consistent. The same goes for `dbotemp`, `sql_x`/`sql_r` and `w2` in the statistics and settings pages. The upload directory must still resolve to "/upload/information/" plus the year-month plus "/". A quick regression check should confirm that an upload still lands in that folder and that saving a record still persists through the adapter.